In this popup, clicking the tab button switches the list content, but the tab buttons keep showing the old tab as selected until the popup is re-initialised. Also, after the max player locker amount changes, the shown list is not refreshed and stays stale. Both the tab buttons and the list should stay in sync.

Right now OnClickTabBtn flips the two-value Tabs enum and starts the OnClickTab coroutine to refetch the list. Its comment says SetTab only runs in Init, so the tab buttons' visual state never follows a click. The button shows one tab while the list shows the other. The simplest fix is to call SetTab right after the toggle and before the refetch, so the buttons update immediately even while the coroutine is still waiting on data. I'll also update the comment to describe this. Calling the full Init instead would probably redo more setup than a tab switch needs.

The second problem is in the coroutine that compares beforeAmount with CommonData.user.maxPlayerLocker and opens MaxPlayerLockerPopup. It ends without reloading the list, so the locker contents are out of date. I'll have it yield on OnClickTab(tab) at the end, for the current tab, whether or not the amount changed. A test should check that the tab buttons match the tab after a click, and that the list reloads after that coroutine finishes.